The report generator gets three things wrong. When a string has discharge rows but none fall inside any interval, the discharge percentages are still computed instead of leaving every interval at zero. The cell-data and cell-resistance lookups build their record-time match from the machine's default date formatting, so on some regional settings the records for the selected time are not matched. The ambient temperature status always uses the individual thresholds, even when the string is set up to use global ones. Reports should show zeros, the right cell records and the configured thresholds.

I start with the discharge intervals. The percentage loop runs whenever DischargeTimesTable has any rows. The comment above it already promises that intervals keep their zero values when there is nothing to count, but a table can have rows that all fall outside every interval. NumberOfSeconds then stays at zero, and the percentage for each interval is probably a share of that total. That would produce an infinity or NaN in the report, or an exception, depending on the numeric type. The narrowest fix is to also require NumberOfSeconds > 0 before the loop. The zero defaults that the comment describes then hold in both cases, and I update the comment to say so. I still want to check how the percentage is actually computed, to be sure zero is the only bad denominator.

Next, the two queries against StringHistoryCellData and StringHistoryCellRes. Both match RecordTime by splicing FloatRecordDateTime.ToString() or ResistanceRecordDateTime.ToString() between Access # delimiters. ToString() follows the current culture. Access reads # literals in US month/day order, so on a day-first or otherwise non-US locale the literal is read as a different date, or fails to parse. The exact match against the value read by GetFloatRecordDateTime then finds nothing. Another option is to format the date with an invariant, explicit pattern. That is fragile, because it can drop fractional seconds and depends on Access's parsing rules. Passing the value as an OleDbType.Date parameter through a positional ? lets the provider carry the DateTime unchanged, which is what an exact equality needs.

OleDb parameters bind by position, not by name. There is one placeholder in each query, so I add exactly one parameter to Adapter.SelectCommand after building the adapter. StringID stays concatenated as an integer, which has no locale issue. I keep the ? ahead of the StringID clause and change the comments to describe the parameter instead of the literal.

The third fix is the ambient temperature status. The current code always compares the two sensor readings against LowAmbientTemperatureIndividualThreshold1/2 and HighAmbientTemperatureIndividualThreshold1/2, whatever the enable flags say. I pick each threshold based on the flag. When LowAmbientTemperatureIndividualThresholdEnable is Enabled, sensor 1 and sensor 2 use their own low values. Otherwise both use LowAmbientTemperatureGlobalThreshold. The high side works the same way through HighAmbientTempratureIndividualThresholdEnable, whose misspelling is odd but is the existing member name. I cast everything to double so the comparisons do not change with the threshold types. The branch structure stays exactly as it is: low is tested first, high is re-tested inside it to give LowHigh, and otherwise high gives High. Only the values being compared change. The low and high flags are independent, so a mixed setup must pick each side on its own, and my per-side booleans handle that.

Other code may build the ambient thresholds the same way, or use # date literals elsewhere, and probably needs a look for the same two problems. I don't know that it does.

For tests, a few cases cover all three fixes. A discharge table whose rows all lie outside the intervals should give zero percentages with no error. Cell data and resistance records should be found for a time that has seconds in it while the thread culture is day-first. For the ambient status, with individual disabled and the global threshold set, a reading between the individual and global values should flip the status. With the low side enabled and the high side disabled, the mixed selection, including the LowHigh case, should come out right.